Asking for a rewarded video when one is loaded puts up the blocking overlay, but no ad plays and no reward arrives. The screen also stays blocked when a post-match ad has nothing to show, or when a video is closed early. Ads should play and the screen should free up.

When a video is available, the video-request path in AdManager1 activates tempCollider and logs "Vedio Available", but it never calls Appodeal.show. The player gets a blocking collider and no ad. I'll show the ad type the caller passes, probably the adType parameter, in that branch instead of hard-coding rewarded video, so callers keep control. ShowVideoOrIntertitialAd falls through silently when neither ad is loaded. The collider, which is probably raised earlier in that method, then stays up, so I'll add a final else that deactivates it.

onRewardedVideoClosed is empty. The finish callback probably deactivates the collider and pays out, but I still need to check that. A video closed early gets no finish callback, so I'll deactivate the collider only when finished is false. That avoids racing the finish handler. A test should pin down three cases: a video requested with its ad type pays out and frees the screen, an early close pays nothing and frees the screen, and a post-match call with nothing loaded leaves tempCollider inactive.